Several fields in the truck controller have opaque names. `_ignA` and `_ignB` hold per-player lists of ignored colliders, and `P3Names` is a shared name table, but none of these names says what the field holds or which colliders it concerns. Readers have to trace the code to understand the collision-ignore logic. The fields should get descriptive names and behave exactly as they do now.

The controller keeps two dictionaries from PlayerControllerB to a list of colliders. One is filled from `_colliders`, the main body colliders, through SetIgnore, and is gated by a flag already called ignoreBody in one place. The other is filled from `_walkColliders`, gated by the walk or ignoreWalk flag. The names `_ignA` and `_ignB` hide that split, so I'm renaming them to `_bodyIgnored` and `_walkIgnored` to match the collider sets they track. `P3Names` is a static table shared by every truck, and I'm renaming it to `ThirdPersonNames`. Along the same lines, the other partial-class files rename `db` to `HullBox` and `U` to `SwapYZ`, and a local `ignA` to `ignoreBody`.

This is a rename only, with no logic change. The main risk is that the partial class spans several files, and more than one of them declares these fields. Every reference has to move together, including the SetIgnore call sites, or the build breaks, and the comments that name `U()` or `db` have to follow as well. I'll let the compiler find any leftover references. No new test is needed beyond a clean build and the existing behaviour staying the same.